The sub-item helper's parameter names are misleading. The call sites in the byte-splitting loop pass `byteLen: 8` and `targetBitOffs: offset`, but both values are in bits. The names should say what the values really are, so that future callers do not pass byte counts by mistake.

In this loop, each pass emits two BYTE sub-items named `Byte_<count>`. It advances `offset` by 8 and `count` by 1 after each one. That means the value given as `byteLen` is a bit width, and the offset is a bit offset. The name `byteLen` invites someone to pass 1 for a byte, which would corrupt the generated layout. The `target` prefix on the offset adds nothing that the call site needs.

I am renaming the parameters of `AddXmlSubItem` to `bitSize` and `bitOffs` rather than converting the callers to byte units. The arithmetic here, and probably in `GetBitSize`, already works in bits. Changing units would touch far more code and risk off-by-eight errors. Named arguments will not compile until every caller is updated. I still need to check all other call sites of `AddXmlSubItem` and update them in the same step. A test that generates this structure should confirm the emitted sub-items keep their 8-bit sizes and consecutive bit offsets.